Breakable world items read their optional "loot", "ignore-trap-damage" and "layer" settings by checking for an unset value type that no longer matches what the data layer hands back for missing keys. Absent settings should fall back to their defaults: no loot table, trap damage not ignored, layer 20.

Right now this behaviour asks `p.Get(...)` for each optional key and compares the result's `Type` against `SValueType.NotSet`. The reworked `SValue` marks a value as absent with `SValueType.Null`. A missing key comes back as a non-null `SValue` whose `IsNull()` is true, and the new tests assert exactly that. So the checks here need to test against `Null`. Otherwise "loot" would always build a `LootTable` from an empty value, and the layer check would not fall back to its stated default.

I'll switch the three comparisons to `SValueType.Null`. Strictly, the trap-damage ternary would still come out right, because a wrong-typed getter answers false. But layer relies on defaulting to 20, not 0, and the loot branch genuinely depends on the check, so I'm keeping all three explicit. Other places that still compare against `NotSet` probably need the same fix.

A test should load an item with none of these keys and confirm there is no loot, trap damage is not ignored, and layer is 20.